Printing this document crashes with a null reference error when the legal entity it points to through ParentUid cannot be found. The same crash happens when the entity exists but its police directorate (UVD) record is missing. Instead of failing, the print data source should still produce the document, with the entity-, address-, director- and directorate-related fields left empty. This matters because one missing or stale reference currently blocks the whole printout for the user.

Right now the data source loads the legal entity `ul` with FirstOrDefault using `doc.ParentUid`, so `ul` can be null. Every query after that dereferences it anyway. The last permit document `lastdoc`, the registration address `uladdress`, the director `emy` and the directorate `uvd` all use `ul.UidUl`, `ul.NachUidKli` or `ul.UidUvd` inside their predicates. `uvd` also comes from FirstOrDefault and can be null, and the directorate address and the `workers` lookup then use `uvd.UidUvd`. Any missing link ends in a NullReferenceException. Depending on how the query provider handles the captured variable, the throw may happen while the expression is evaluated or while the query runs.

I'll guard each dependent query where it is declared: if the parent entity is null, the variable is null and the database is never queried. The four lookups keyed on `ul` are guarded on `ul`. The directorate address and the workers list are guarded on `uvd`. A null `ul` therefore also nulls everything below it without a second check. I could return early when `ul` is null, but the document should still print, so it is better to keep all variables defined and let the mapping code decide what to show.

The mapping code further down probably reads properties from these variables, for example `ul.` fields, `workers` after the ToList and ordering, and `emy`'s name. It still needs a look to confirm it tolerates nulls, or it will just move the crash. A test should print a document whose ParentUid matches no legal entity, and one whose entity has a UidUvd with no matching directorate. Both should complete without exceptions and leave the related fields blank.